Bots need to share their position with the other machines in the same wire format that players use. Today the local hunting player builds its transform packets with its own private packing code. Nothing else can reuse that code, so anything else that has to send a position (such as a bot the host moves) would need a second copy of the same 37-byte layout. That copy could drift away from what the receiving side decodes. Packing should live in one place beside the decoding, usable for any player or bot index.

Right now player_local_hunting has a private transform_bytes that packs a 37-byte message. The first byte is the local player's number, read from Map_Control. After it come nine floats: position, Euler rotation and Rigidbody velocity, copied with Buffer.BlockCopy. Its comment says the message is read by Map_Control.DeserializeTransform, so the writer and the reader sit in different classes. The bots in simpleAI now need to send the same layout (message 33), keyed by their slot in AI_player_objects. The index has to be a parameter, not localPlayerNumber. Giving the bot its own copy would mean two encoders that can drift apart.

So I'm moving the encoder into Map_Control as a public SerializeTransform(index, guy), next to the decoding. It reads the transform and Rigidbody from the object passed in instead of from `this`. The jump packet (5) and the ten-times-a-second update (4) in this script both call it with localPlayerNumber and gameObject, and the private method goes away. The index is cast to a byte, so it has to fit in one. For bots, simpleAI will pass the result of Array.IndexOf on AI_player_objects. If the bot isn't in that array, that could be -1, which is worth checking. A test should pin down a round trip: packing an object and handing the bytes to the decoder must restore its position, rotation and velocity under the same index. It should also check that the message is exactly 37 bytes.